Exporting movements from the policy summary form fails or reads the wrong rows under Mono. The loops rely on moving the hidden grdCdx grid's current row, and Mono's DataGrid refuses a current row without a window. Each movement should be read directly, regardless of grid state.

Today every loop over davCdx sets grdCdx.CurrentRowIndex to intK, calls UnSelect on it, and then calls Asignar_VariablesCdx. That routine reads each column through davCdx(grdCdx.CurrentRowIndex). The grid is hidden, and on Mono the DataGrid won't hold a current row without a window. So the index never follows intK, and every Try probably falls into its Catch or reads the same row. The grid is only a go-between. I'd rather have Asignar_VariablesCdx index davCdx by intK, which the loops already drive, than try to make the hidden grid usable under Mono.

With that, the CurrentRowIndex and UnSelect lines in this file's two loops go away, and I add a note that the routine reads movement intK. The other loops that call Asignar_VariablesCdx need the same cleanup. A test should check that each exported line carries its own movement's account and amounts, and that a view with no rows exports nothing.